The node navigator's DOM tree sometimes shows a stale result. When tree rebuilds are requested quickly one after another from worker threads, an older request can be applied after a newer one and overwrite it. The tree should always reflect the most recent request, whichever order the rebuilds reach the UI thread in.

Both GenerateTree overloads, the single-element one and the one taking an IHTMLElementCollection, build a delegate that clears this.Nodes and repopulates it, and that delegate runs on the UI thread through BeginInvoke. The existing comment assumes that clearing first makes the last posted call win. That holds only if posts arrive in call order. If several threads post, posts can interleave, and an older rebuild can run last and leave its tree behind.

I'll add an int counter field, m_iTreeCall. Each overload increments it when called and captures the value in the closure. When the delegate runs, it returns early if its captured value no longer equals the field, so only the latest call's rebuild touches Nodes. Both overloads share the one counter, so a later call of either kind supersedes an earlier call of the other kind. Whether the increment itself can race when GenerateTree is entered from several threads at once still needs a look, probably toward Interlocked.Increment. A test should post two calls, run them in reverse order, and check that the tree shows the later call's element.